Parser actions that attach referential key actions to a TConstraint cast the semantic value inconsistently: here as ReferentialAction, elsewhere as raw TPTNodeList, TParseTreeNodeList or ArrayList. The setter wants a typed list of TKeyAction. These casts should be unified so every grammar passes the expected list type.

In this reference-constraint action, the last symbol on the stack, yyv[yysp-0], is cast to ReferentialAction before it goes to TConstraint.setKeyActions. The other grammars' actions use TParseTreeNodeList, a raw TPTNodeList or ArrayList for the same argument. The key-action productions probably build a list of TKeyAction nodes, so casting to a single ReferentialAction does not match what the node holds, and a mismatched cast can fail at runtime. I will cast to TPTNodeList<TKeyAction> to match the typed setter, rather than loosen setKeyActions to accept a base type, which would hide such mismatches.

I make the same edit in each grammar's actions. The attribute-option append in rule 1932 gets TPTNodeList<TAttributeOption> in place of ArrayList, in the same spirit. Start and end token handling stays as it is. A test should parse a REFERENCES clause with ON DELETE and ON UPDATE actions and check that the constraint's key actions come back as a list of TKeyAction with the right count.